The RS485 yield service has spelling and naming slips that make it harder to read and search. The clock-check helper is named with "Verifiy" instead of "Verify". The loop that builds the 30 yearly yield slots calls its counter "month", even though it steps through years. Related slips appear in the measurement code. Please clean these names up so they say what they mean. Behaviour must stay exactly the same: which clocks are checked and which year values are sent must not change.

In this service the private method that checks each inverter's clock before any data moves is named Device_Verifiy_DateTimeSetting. It has two call sites. The first is in the main read path. The second is in the path that processes a filtered set of addresses. Renaming the method therefore means changing its declaration and both calls together. Because it is private, no outside callers should be affected, but I still need to search the project for the old spelling in any reflection or string references. None is likely. The summary comment above it needs no change.

The year buffer loop runs from -29 to 0 inclusive and calls firstDayOfYear.AddYears with the counter. Calling that counter "month" misleads anyone who reads it next to the comment about 30 year slots. Naming it yearOffset matches what it is. I keep the bounds, the oldest-first order and the zero fill for missing years exactly as they are. I am only renaming and not reworking the loop, for example into a LINQ projection, so the logic stays easy to diff and no behaviour shifts. The comment already says what the loop covers.

In the measurement code I fix InvokeMeasuremenStarted and its one call, and the _modulVoltage field. I leave the constructor parameter modulVoltage as it is, since callers may pass it by name. No new test is needed beyond the existing ones. A useful check is that the year buffer still has 30 entries ending with the current year, and that both device paths still run the clock check before iterating the devices.